The message-box tests never check the caption the user actually sees. They locate the dialog by comparing its title to the same constant the code uses, so a wrong or changed caption is never reported. Instead the helper never finds the box and the test hangs on an open dialog. I want the tests for MsgCanceled and ShowMsg to confirm that the dialog is titled "Prime Number", to keep checking the default button and icon as they do now, and to fail plainly rather than stall when the title is wrong.

The `Answer` helper in `CCTests` starts a 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for a form whose `Text` equals `CC.MSG_TTL`. Once it finds one, it stops the timer, reads `ActiveControl.Text` to learn the default button, and reads the private `icon_image` field through reflection. It then clicks the requested button and returns a pair of button text and icon.

Finding the box by `CC.MSG_TTL` is the weak spot. The title is treated as a given and never checked. If a box ever shows a different caption, the predicate never matches, the timer keeps ticking, and the modal call inside `show` never returns. That is a hang, not an assertion failure.

I want the lookup to stop depending on the caption. Matching on `f.Modal` still picks out the message box, because it is the dialog open at that moment. The helper can then record `box.Text` along with the other two values, so it returns a three-part tuple of title, default button and icon. I could assert the title against `CC.MSG_TTL`, but that would be circular, since a changed constant would still pass. So the tests compare it with the literal "Prime Number", which is the caption I expect users to see. I still need to confirm that `CC.MSG_TTL` currently holds that text. One risk with `Modal` is that some other modal form is open. During these tests that is unlikely, because only the box under test is shown.

Changing the tuple shifts every index. The default button moves from `Item1` to `Item2` in `MsgCanceledIsTrueOnlyOnCancel`, including the calls that pass `true` and `false` for the default. The icon moves from `Item2` to `Item3` in `ShowMsgIconFollowsMode`. The comment above `Answer` should also say that it now records the title.

For coverage, I check the title once in each test, on the first box shown, and keep that box's result in a local so I can assert both the title and the button or icon from it. In the MsgCanceled test, the first box should have the title "Prime Number" and "OK" as the default button. The ShowMsg test should assert the same title for the exclamation case. After that, the existing checks on default buttons, cancel results and the Exclamation, Error and Information icons remain as they are.